The N-series camera code no longer builds against the current shared camera library. Some enum members it refers to have been renamed. In this file, the schedule request check uses a camera subtype name that the library no longer defines, and the ScheduleElement reference is ambiguous. The file needs to compile again with unchanged behaviour.

When building the schedule request string, the code takes the new format when the subtype is Megapixel, or when the subtype is NSeriesDefault and IsScheduleNewFormat.Value is true. Across the N-series files the library's CameraSubtype has been normalised, so Usual and N1 become Normal, and NSeriesDefault probably has to follow as Normal too. This file also imports Peldatro.Camera alongside other namespaces, so a plain ScheduleElement in the foreach over dayOfWeek is probably ambiguous. I'll add a using alias that points ScheduleElement at Peldatro.Camera.ScheduleElement instead of qualifying each use.

The condition must keep its shape: Megapixel always uses the new format, and the default subtype uses it only when IsScheduleNewFormat says so. IsScheduleNewFormat is read with .Value, so it is presumably a nullable bool. That access is unchanged and still throws if the flag is unset. The sibling files need the same renames, including PinNormalState, UserSecurityLevelType.Administrator, ConnectionMethods.LAN and StreamState.Started. A test should check that a Normal camera with the flag on, and any Megapixel camera, produce the new-format days string.